When a recorder server's password changes, the update notification hands subscribers the old configuration with the old password in plain text, only so they can tell whether the password changed. I want configurations to carry a comparable hash of the password, so listeners compare hashes instead of passwords. Separately, the id-move reporter has two separate failure calls, and I want storage code to be able to report a move failure by naming its reason through one call, so the database-error mapping can pick the reason.

Today NvrServerConfiguration is a bare positional record of id, password and title. The storage layer builds the old configuration for NvrServerUpdated by swapping in the previously stored password. I plan to give the record a PasswordHash init property that defaults to ComputePasswordHash(Password). That helper is SHA-256 over the UTF-8 bytes, rendered with Convert.ToHexString. Keeping the hash as a static method lets the storage code hash the decoded old password directly. An empty stored password gives a hash of the empty string, not null. The catch is that `with` copies PasswordHash as it is. A copy that changes Password keeps a stale hash unless the caller sets it again, which is why the update and add paths in storage set it explicitly. Other places that build configurations with `with` still need a look.

For IUpdateIdOnExistingConfigurationReporter I am adding a nested Reasons class with marker types SourceNotFound and IdIsBusy. I am also adding a default interface method, UpdateFailed<TReason>, that dispatches on typeof. I prefer this to a new enum parameter because existing implementers keep working without change, and a generic reason can be passed by a shared mapper such as the Postgres unique-violation handler. Any type other than SourceNotFound falls through to IdIsBusy, so the reasons list has to stay at two or the method needs revisiting.

Tests should pin down three things. The hash is uppercase hex of SHA-256 for a known string. Equal passwords give equal hashes. UpdateFailed routes SourceNotFound to ServerNotFound and IdIsBusy to IdIsBusy on a fake reporter.